Two problems with the server multiplier. First, when a table is copied from one server to another, callers listening on the multiplier get no bulk-copy progress, even though the destination server reports it row by row. They should see the same per-row progress, named after the destination table, for every copy. Second, setting RequestCancel during a threaded ObjectSearch should simply skip the servers not yet started and return the rows from the ones that ran, without failing. An empty string should also survive a copy through MariaDB and come back as empty, not NULL.

Today the copy path in the multiplier loads the source into a DataTable and hands it to the destination's ExportMemoryDataTableToServer. The destination already raises BulkCopyProgressChanged while it exports, but nothing relays that. So a caller holding only the multiplier sees nothing until the copy returns. Relaying it seems the simplest fix: attach a handler to the destination's event just before the export, raise the multiplier's event with the same table name, count and total, and detach it in a Finally so that neither a failed copy nor a later one keeps the handler. Adding a separate progress path inside the multiplier would duplicate counting the destination already does.

The threaded search has a separate problem. When RequestCancel is set from the ServerQueryExecutionResult handler, the launch loop stops starting tasks, so the tasks array probably holds empty slots for the servers it skipped. Task.WaitAll is then given those Nothing entries, which probably throws instead of returning the partial result. I plan to wait only on the tasks that actually started. That keeps the "skip what has not started" meaning and leaves the results from servers that ran in place.

For the copy test I want a row that stresses the MySQL side. Replacing the 'plain' name with an empty string checks that '' makes it through copy_mid and back unchanged. The MySQL escaping currently uses the VB Replace function, which probably returns Nothing for an empty input. That would turn '' into NULL, so switching to String.Replace belongs with this work. The existing round-trip comparison against copy_src then catches any regression. The MySQL connection string also moves to Uid, and it should parse back to the same username. That is a separate but related check.

The progress assertion should pin the exact sequence: copy_mid 1/3 to 3/3, then copy_back 1/3 to 3/3. That shows the name is the destination table, the counts are per row with the right total, and the handler from the first copy does not double-fire during the second. Doubled entries would mean the detach is missing.

For cancellation I set MaximumThreads to 1 so that tasks really are queued behind the first one and some are never launched. Because tasks race, one run proves little, so the test should run the threaded search several times. Each run should return something, and every server name should be one of the two configured hosts. Asserting exactly which server wins would be flaky. The existing non-threaded assertion, which expects only localhost, stays as it is.